The extension methods for OQueHaDeNovo have small bits of noise. The loader has a stray double semicolon and a temporary variable that exists only to be returned, and the default object is built with an empty initializer. This is cleanup only, and behaviour must stay exactly the same.

The load method reads the file at caminhoIni and deserializes it into OQueHaDeNovo with case-insensitive property names. It then stores the result in iniObjeto, with a stray ";;", and returns that variable. Further down, when oQueHaDeNovo is null it is created with "new OQueHaDeNovo() { }". Nothing is wrong at runtime. The statements just carry noise that makes readers wonder whether something was meant to go there.

I'll return the JsonSerializer.Deserialize call directly and drop the empty braces from the constructor call. Both rewrites compile to the same thing. Deserialize can still return null for a "null" JSON payload, same as before, and the options object is untouched. No other file needs to change. Existing tests for loading and for the version-update logic should still pass unchanged, and I don't think a new one is warranted.